The port's speed-up window has no way to reach the upgrade screen. Players should be able to open the port's upgrade interface from a button in that window. The production test should open the upgrade window by clicking that button, as a player would, instead of opening it directly.

Today the UISpeedUpPort window shows the port's timer and price, and wires up its close and speed-up actions when it opens, but it holds no reference to an upgrade control. The only way the test reaches UIUpgradeInterface is by calling w.Open(port, parent) by hand, so it never checks that a player can get there. I'm adding a serialized UIUpgradeButton field to the speed-up window and calling upgradeButton.Init(_entity, this) in its open path, next to the existing handlers, so the button knows the port and its parent window. I'd rather reuse the existing upgrade-button component than add a new handler on the window.

In the production test, I replace the direct Open call with a click on the button's inner "button" Button, found through the window's "upgradeButton" field, and then assert w.IsOpened. The rest of the test stays as it is: the row texts "-10%" and "+25%" and level "1". The test scene will probably need the UIUpgradeButton child under the speed-up window's prefab. Without it the field is null and Init throws.